Applying device hiding takes HidHide cloaks off every device in the roster that is not marked hidden. Whenever the settings are applied or a device arrives, a device the user hid through HidHide itself, or that another tool hid, is uncovered without warning. Routine hiding should only undo cloaks this program set, or cloaks on devices it manages as marked. Clearing every unmarked device stays the job of the explicit purge.

Today `ApplyDeviceHiding` walks `RosterInstanceIds()` and sorts every device into one of two lists. A device goes on hide if input hiding is on and it is marked `HidHideEnabled`. Everything else goes on unhide. So any unmarked roster device that sits on HidHide's list is taken off, even though this program never put it there. `ApplyAutomaticDeviceHiding` calls the same method, so this happens on every device arrival too. That behaviour belongs to `PurgeStaleHidHideCloaks`, which the user asks for on purpose, not to the routine apply.

I'll keep a case-insensitive set of the instance ids this program has cloaked, since instance ids differ in case. A device now goes on unhide only in two cases: it is marked but hiding is off, or it is unmarked but sits in that set. I update the set only when `EditBlacklist` reports success, so a failed write doesn't leave the set claiming cloaks that never landed. The set lives only in memory. After a restart, a device that was cloaked in an earlier session and is now unmarked probably stays hidden until the purge runs. I accept that rather than persist the set now.

The device-hiding test needs updating. An unmarked device already on the list must survive the apply, whether input hiding is on or off. Unmarking a cloaked device and applying again must take it off. The purge must still clear every unmarked roster device by instance id and leave foreign entries alone.